The worked-days calculation returns 0 even when the model's work-day formula is set to calendar days or working days, so payroll undercounts days. The formula on the model should be matched correctly so that both modes compute the expected day count.

GetWorkedDays branches on Model.WorkDayFormula.Equals(WorkDayFormula.CalendarDay) and then on WorkDayFormula.WorkingDay. The property's type on the model probably no longer matches the enum directly, perhaps because it is nullable or wrapped, which other files change alongside this one. An object-level Equals between that value and a plain enum member would not match, so neither branch runs and result stays at its initial 0. I want to compare the underlying enum value, so I call Value() on the property before Equals in both conditions. I am not switching to == or casting inline. Value() is probably a shared helper, and using it in both places keeps the two checks the same.

Edge cases: when the formula is unset, Value() presumably falls back to some default. I still need to check what that default is, because it decides whether an unset formula lands in the calendar-day branch, the working-day branch, or neither. Tests should pin down three things. Calendar-day mode returns EndDate minus StartDate in days. Working-day mode sums EMPS_CLD Value for dates from StartDate through EndDate, inclusive at both ends. The unset-formula case has a defined result.